The farm management dialogs are half-moved from the old Obrotro.CMI.WIExt.Forms namespaces into Obrotro.CMI.WIExt.WIForms, and AddFarmForm still points at the old locations. Its designer code creates the servers and farm-settings controls from Obrotro.CMI.WIExt.Forms.ManageFarms, takes its help topic from Obrotro.CMI.WIExt.Util.HelpTopic, and imports Obrotro.CMI.WIExt.Forms.Base. The form should use the WIForms types like the other moved dialogs, so the project builds consistently and the form keeps opening the manageFarms help page.

The designer-generated InitializeComponent in AddFarmForm fully qualifies its child controls. It builds u_ServersCtrl and u_FarmSettingsCtrl as Obrotro.CMI.WIExt.Forms.ManageFarms.ServersCtrl and FarmSettingsCtrl, and it registers the help topic through global::Obrotro.CMI.WIExt.Util.HelpTopic.manageFarms. The form itself already lives in Obrotro.CMI.WIExt.WIForms.ManageFarms. Sibling dialogs such as PNAManageFarmsForm42, NDSSettingsForm and RdpClientPrefsForm are switching to Obrotro.CMI.WIExt.WIForms.HelpTopic, and one of them also moves to WIForms.BasicForm. So the old qualified names here are probably stale, or about to be, once those types are relocated.

I'll rewrite the fully qualified names to point at WIForms.ManageFarms.ServersCtrl, WIForms.ManageFarms.FarmSettingsCtrl and WIForms.HelpTopic.manageFarms. I'll keep the full qualification rather than relying on the enclosing namespace, because that is how the designer emits these lines and it survives regeneration. I'll also drop the using for Obrotro.CMI.WIExt.Forms.Base, since AuthPropertyDialog is removing it too. I still need to check that nothing else in AddFarmForm depends on a type from that namespace. The Forms.Controls import stays, because SeparatorBar is still created from Obrotro.CMI.WIExt.Forms.Controls. The Util import stays as well, since other helpers may come from it.

The .resx and any designer metadata that name the old control types should be checked, so the designer still loads the form. There isn't much to unit-test. The main check is that the project compiles. A useful smoke test opens AddFarmForm, confirms both embedded controls render, and confirms that help resolves to the manageFarms topic.